Today the main menu only offers the set-name form, so a player can pick a name but cannot log in to an account, register one, or reset a forgotten password. The menu should also offer login and registration, and show password reset in place of the name form when a reset is wanted. This lets players use accounts on the account server.

Right now MainMenu creates only m_setNameForm with GetOrAddComponent, wires it with setMainMenu(this), and in the non-connecting branch of its GUI code calls m_setNameForm.showGui(). I want login, registration and password reset to sit next to it. I'll give them the same lifecycle: each is added as a component and handed the menu. In the GUI branch, the login and register forms always draw. When the PasswordReset flag is set, the reset form takes the name form's place. Building each form as a component, like SetNameForm, avoids cramming every field into MainMenu. It also lets each form own its state and server replies.

One edge case is that Return now reaches both SetNameForm and LoginForm. The login form then reports an empty field or no connection, so SetNameForm has to clear setUserResponse and WaitMessage after it logs in. The new form classes, the fields, and PasswordReset need a look wherever they are defined. Tests against the account-server stand-in should cover register, log in, and the reset popup. They should also check that a Return in the name field leaves no stray message behind.